The grid-loading routines that show a running row count in the window title use cryptic local names. In this one they are `t` and `i`, and the sibling routines use `oldtxt`/`j` or `i`. A reader has to trace each loop to see that one holds the title to restore and the other counts rows. I want these locals to have clear, consistent names across the forms, with behaviour unchanged, so the duplicated loading loops are easier to maintain side by side.

In this method, `t` captures `frm.Text` before loading and `i` counts rows as they are added. Each of the two loading loops, the Access one and the other database path, increments `i` after `dgv.Rows.Add` and rewrites the title with the count. `DoEvents` then lets the title repaint. At the end, after the current cell is set and the grid is made visible again, the title is put back to `t`. The names say nothing about these roles, and the sibling forms use different names for the same pattern (`oldtxt`/`j` elsewhere, `oldText`/`i` in another). I'm renaming to `originalTitle` and `rowCount` here and bringing the other routines onto the same `rowCount`. Where a routine already uses `oldText`, I'll leave that name, since it already reads clearly.

This is purely a rename, so I'll keep the format string, the `ToString()` call and the `DoEvents` placement exactly as they are rather than tidy anything else in passing. The main risk is missing a use. Both loops, the declaration and the final restore all have to change together, or the build breaks on an undefined name. A shadowed outer `i` could also quietly bind the wrong variable, so I need to check that nothing else in the method scope is called `i` or `t`. A check should confirm two things. The title counts up once per row on both database paths, and it returns to its original text when loading ends.